BRETMethodV2, along with sibling method classes such as AlphaMethodV2, no longer compiles against the current device and resource-reader libraries. Several things have changed there: the `Kinetic` constructor's argument names, the base method constructor's detection-area argument, the `DetectionAreaV2` size arguments, where the end/mid/top processing-mode flags live, the instrument family names, and the shape of the resources type. The methods need to build again with the same behaviour: the same kinetic limits, the same 28×28 starting detection area, the same supported modes, and the same single-PMT timing rule. That unblocks the new unit tests for the device code.

Right now the BRET method's constructor passes `cycles`, `maximumCount`, `stepping` and `interval` to `Kinetic`, and `detectionArea` to the base. It builds its area with `x`/`y`, takes the mode flags from `MethodProperties`, and treats `Safire` and `Saphire` as the single-PMT families. That last check drives `KineticAddCycleInitTime`, which is 10 for single-PMT instruments and 0 otherwise. It also imports `Nordanix.ResourceReader.Resources` as a namespace. The libraries have moved under all of this, so every one of those references fails. The fix is a rename pass, not a redesign. I keep the values exactly as they are: 1 minimum cycle, the maximum taken from the first cartridge's "KineticCycleMaximum" parameter with a default of -1, 14 as the minimum interval, 65535 as the maximum, and a null detection area that is replaced by a 28×28 one.

`Resources` is now a type rather than a namespace, so a `using static` import keeps the unqualified resource lookups working without touching each call site. The mode flags come straight from `ProcModes`. The outer `(ProcModes)` cast then becomes redundant, but it is harmless and I leave it alone. The family check is the one real judgement call. The old names have no direct counterparts, and the other method classes are moving to `EMax`/`EMaxPlus`, so I map to those for consistency. Someone still needs to confirm that these are truly the single-PMT families, because the 10-second cycle init time depends on it.

The same edits are needed in AlphaMethodV2, the FI dual method and the other method files, and I trim their dead usings while I'm there. Tests should cover the kinetic bounds the constructor produces, the 28×28 starting area, the end/mid/top mode set, and `KineticAddCycleInitTime` for an `EMax` instrument versus one from another family.